In the server's main class, the TcpListener that accepts incoming connections is stored in a field named `client`, which reads as though it were a connected client. Main also keeps an unused local. I want the naming to match what the object is, so the accept loop is easier to follow.

MainProgram holds a TcpListener in a field called `client`. The constructor starts it on port 9050, polls Pending() while sleeping for a second at a time, and hands the same object to each ConnectionThread through threadListener. Every other piece of code treats it as a listener, and the comment next to Pending() even talks about "client connect request". Calling the listener `client` muddles the two roles. I'll rename the field to `listener` and update its uses in the constructor. The field is private to the class, so no other file should need changes, though it costs nothing to search for other references.

In Main, the `mp` variable is never read, because all the work happens inside the constructor's endless loop. I'll just construct MainProgram without assigning it. That has no effect on behavior. The shared number counter, the sleep interval and the thread startup all stay the same. Nothing new needs a test. It is enough that the program builds and still prints "waiting for clients..." and accepts connections as it did before.